When the service dialog factory is asked for a WinForms or WPF submit dialog for a given report, the report never reaches the callback: the dialog drops it, and the WPF dialog does not run the callback at all. Services using this factory should get every report handed to their action, whichever dialog kind is requested.

ServiceCrashReportDialogFactory builds a ServiceCrashReportDialog from the shared action and ignores the crashReport argument in CreateWpfSubmitCrashReportDialog and CreateWinFormsSubmitCrashReportDialog. The WinForms ShowDialog calls action(Report), but nothing has set Report on these dialogs, so the callback gets whatever the property holds by default, probably null. The explicit IWpfDialog.ShowDialog just returns true and never calls the action. The CreateCrashReportDialog path is different: callers such as UnhandledExceptionReporter set Report themselves before calling ShowDialog, so that path needs no change.

The dialog already exposes a settable Report through ICrashReportDialog. So I set Report with an object initializer in both submit factory methods, and make the WPF ShowDialog call action(Report) before it returns true, matching the WinForms path. I keep the constructor as it is, because the programName path still creates dialogs without a report. The class summary should now say that only the program name is ignored. A test should check that each factory-made dialog passes exactly the given report to the action once per ShowDialog. It should also check that WPF ShowDialog returns true and WinForms returns OK.